The device driver code for this instrument family is littered with casts that add nothing: int casts on the Modbus protocol selector, on enum-like type constants, and on parameter codes, plus byte and float casts on values that already have those types. This happens in both driver files. The noise makes the request and parsing code harder to read, and it hides the places where a conversion really matters, such as the big-endian float decoding. The wanted outcome is the same driver, byte for byte in behaviour, written without the redundant conversions so that the data handling is easier to follow and review.

The code builds Modbus-style requests through ProtData and turns the replies into PriborData values. Almost every method here opens by constructing ProtData with (int)ObjectProp.cModBus. The parameter tree is walked by switching on (int)pData.ParamCode. Results are recorded through AddData with (int)eVarType.veDate or veBool, or through pd.DataType = (int)ePrbBlockType.pbtCurrParam. On the parsing side, bytes read from pReq.Response are cast to byte when copied into a byte array, and cast to float when assigned to a float. None of these conversions changes a value.

Some of the redundancy is plain from the code itself. Response is indexed and stored into byte arrays and byte variables such as b4 without a cast, so its elements are already bytes. A byte-to-float assignment widens implicitly. For ParamCode, the same file already switches on pData.PParent.ParamCode and pData.PParent.PParent.ParamCode with no cast and integer case labels. That tells me ParamCode is an integer type, and the cast on pData.ParamCode is just inconsistent. The enum-like names are less obvious. Removing (int) from ObjectProp.cModBus, eVarType.veDate and ePrbBlockType.pbtCurrParam only compiles if each receiving parameter or property accepts the operand's own type. Either these names are integer constants, or the ProtData constructor, AddData and PriborData.DataType/VarType take those types. I still need to confirm which applies before dropping the casts.

That check matters because of the nearby lines I am not touching. In this file, pd.VarType is still set to the literal 4, and pData.VarType is set to 7 in the naming switch. If PriborData.VarType were a true enum, the literal 4 would not compile. So the declaration of VarType needs a look. I also want to keep these edits purely cosmetic and not start converting magic numbers, because that is a separate decision.

I am choosing deletion over the alternatives the code hints at. One option is to keep the casts "for safety". Another is to replace them with named helper conversions. Keeping them leaves the misleading impression that a type conversion happens. Helpers would add surface for no gain. Removing the casts everywhere, including the sibling driver that shares this pattern, keeps the two files consistent, so nobody copies the old idiom back in.

The edge cases are the numeric paths where a cast could conceivably matter. In the archive float decode, the four bytes at i * Step + 1 + 12 + (3 - k) are reversed into b for BitConverter.ToSingle. Dropping the byte cast leaves the same bytes in the same order. In the 16-bit path, fval starts as the high byte, is multiplied by 256, has the low byte added, and is then divided by 60. Assigning a byte to float without the explicit cast yields the identical value, so 0x0E10 still becomes 60. The switch statements keep the same case labels and fall-through groups, such as 25, 26 and 27 in the archive branch, so names, VarType values and TimeOutParam assignments come out the same.

A test should fix the observable behaviour rather than the syntax. It should feed a canned response into the current-parameter and archive parsers and check the decoded floats, including a known big-endian pattern and the 0x0E10 → 60 case. It should walk a parameter tree and check that codes 9, 57 and 41 under 17 get their expected names, VarType 7, and the one-hour TimeOutParam. It should also check that ProtData instances are still created for the Modbus protocol, with the same request layout built by GetRequest.